Selling any card in the shop wipes out whichever card the player currently has selected, and sets the saved overall to 0, even when the card being sold is a different one. So selling an unused card quietly unselects the card the player is actually using. Also, the cleared selection is not written to saved prefs, so after a reload the old selection can come back. Selling should only clear the selection when the card being sold is the selected one. When it does clear it, the cleared state should survive a restart.

Right now each sell handler in Italy refunds coins and flips the Have/NoHave objects. Then it sets PlayerDatabase.CardSelect to 0 and CardsFunction.overall to 0, and saves only "overall" to PlayerPrefs. It does this with no check of which card is selected. Selling dimarco1, masina1, totti1 or marchisio1 therefore drops the player's chosen card even if that was some other card. The existing doc comment on Ita_dimarco1Sell even states this. The same pattern appears in the Argentina, Germany and FUTChampionsCards sell methods, so this is a project-wide fix rather than an Italy-only one.

The second problem is persistence. The in-memory CardSelect is reset, but the "CardSelect" key keeps its old value until the next select. The comment in the dimarco1 handler admits it. After a restart, the player would probably load the sold card back as selected, while overall is already saved as 0. That leaves the two values inconsistent.

Each card already has a fixed select id: 29 through 32 for the Italy cards here, 25–28 for Argentina, 5–8 for Germany, and 1000–1002 for FUTChampions. So I'll guard the reset with a comparison against that card's own id. Inside the guard I'll write "CardSelect" to PlayerPrefs right away, matching how overall is saved. I could instead move the reset into a shared helper, or look the id up from somewhere central. But every handler is written out in full per card, and the other country files get the same inline treatment. Keeping the same shape means less churn, and the ids stay visible next to each sell. I also need to rewrite the doc comment on Ita_dimarco1Sell so it no longer says any sale clears the selection.

For edge cases: if nothing is selected, CardSelect is 0, which matches no card id, so selling leaves everything alone, as it should. Selling a card the player doesn't own still does nothing, because of the outer ownership check. Coins and the Have/NoHave toggles stay unconditional. I should also check the remaining country files I'm not editing here, so every sell handler follows the new rule.

The shop tests should pin down both halves of the fix. First, selling the selected card sets CardSelect to 0 in memory, and that 0 must still hold after Restart() with autosave stopped. This proves the value was actually written to prefs rather than saved by chance. Second, selling a different owned card must leave the saved "CardSelect" and "overall" unchanged. For example, select buksa1 and then sell sobiech1.